Several service source files carry `using` directives for namespaces they no longer reference. Examples are exception, upgrade and helper namespaces, plus a JSON namespace. This clutters the headers, raises analyzer warnings, and ties files to assemblies they do not need. The goal is to drop the dead imports with no change in behavior.

This file imports DalsaTix.Core.Model.Exceptions, DalsaTix.Core.Model.SpaPackages.Helper, DalsaTix.Upgrade.Core, DalsaTix.Upgrade.ManifestProcessor and Newtonsoft.Json.Custom.Json. From what I can tell, nothing in the file's body resolves a type or extension method through them anymore. They probably stayed behind after earlier refactors. Other service files have the same leftovers, such as Exceptions, Extensions, Upgrade and CEBPM import namespaces, so I am cleaning them all up together rather than one at a time. The imports I keep are Common, CustomAttributes, SpaPackages, Constants, Enumerations, ImportArtifacts, Interfaces.Services and the System namespaces. I am not touching those.

The risk is extension methods or attributes that resolve only through a removed namespace. The IDE's usage check can miss those, and so can an ambiguous type name that a removed import would otherwise settle. So the proof is a full clean build with no new errors. I also still need to check whether the project references to the Upgrade and Newtonsoft assemblies can be dropped. No new test is needed. The existing service tests should pass unchanged, which confirms there is no behavior change.